Several view models open short-lived per-poll TCP connections by copying the shared device connection's endpoint. They still read it through the old Address and Port members of the comms object. That object now exposes its Ethernet endpoint as IPAddress and IPPort instead, so these call sites need to pick up the endpoint through the new members.

In this view model, each poll builds a fresh Comms, configures it over TCP with 20 retries and a 500 ms timeout, and passes BaseVM.dxmComms.Address.ToString() and (int)BaseVM.dxmComms.Port as the endpoint. The shared comms type now carries the Ethernet endpoint as IPAddress and IPPort. The old pair is probably gone or no longer authoritative, so these call sites need to follow the new members. IPAddress is used directly, without ToString(), which suggests it is already a string. The int cast on IPPort stays. The other ConfigureCommsWEth arguments stay exactly as they are.

The same pattern repeats across many view models, so I update all of them together. This includes the serial probes, which still hand over the Ethernet endpoint. One of those also swaps SerialPort for CommPort. I still need to grep for any leftover Address, Port or SerialPort uses on dxmComms. A test should confirm that the per-poll connection targets the same host and port as the main connection.